Every test helper that posts back a Web Forms page scrapes the page's hidden fields (view state, event target and so on) with its own copy of the same regex and decode step. Posting, login and callback helpers should all read hidden fields the same way, so one fix reaches every test.

Today Post in Portal.Tests fetches the form and runs a regex over hidden inputs. The regex only matches type, name, id and value in that exact order. It HTML-decodes each value into a dictionary, then fills in selected options from select elements. The Admin tests repeat this loop in Login, the key-management Post, the multiple-selection popup and the grid callback. Two others use Cast and ToDictionary instead, which throws if a name repeats. The copies can drift apart, and a markup change would need edits in many places.

I am putting the loop in one routine, HiddenFields on ScriptedApp, that returns the decoded dictionary. When a name repeats, the later value wins, as in the loop versions. Portal's Post calls HiddenFields without a qualifier, so a matching helper must be reachable from Portal.Tests. That probably means its own test base, which still needs a look. Regex stays in this file because the select scan uses it. I should check whether the WebUtility import is still needed here. The grid callback must keep skipping __EVENTTARGET and __EVENTARGUMENT from the scraped set. The existing login, posting and popup tests should still pass. A test could also check that an encoded hidden value comes back decoded.